When an Outlook mail is imported, the history-type dropdown in the import form gets its five entries straight from the language selector. If a resource key has no translation, or the lookup fails, the entry comes out wrong or the form breaks. The entries should resolve the same way as the add-in's other localized ribbon text, so the dropdown always shows usable labels.

Right now, in the import-mail path, the form's historyTypeComboBox gets five items. Each one is built by calling languageSelector.GetString on the key that GetResourceString returns for one of 21760, 21776, 21792, 21808 and 21824. That puts this one dialog on its own way of turning keys into text. Probably the rest of the add-in already goes through a shared helper on Ribbon1 that handles a missing or empty translation. This spot skips it, so a gap in the language data shows up here as a blank entry or an error.

I'll send all five items through a static Ribbon1.LookupString(languageSelector, key) and keep the same keys and the same order, so the dropdown's index mapping doesn't change. Adding a fallback only here would bring back the same duplication, so I won't. I still need to check that LookupString exists as a static on Ribbon1, or add it there. A test should pin down that the combo box gets five items, in the same order, and that a missing translation gives a non-empty fallback instead of an exception.